When a financial year is updated for a scrip, the quarter dates it picks up can belong to a different company. Both lookups take the latest creation date for the chosen scrip but then return any quarter rows with that date, whichever scrip they belong to. If several scrips were loaded together, the wrong from/to dates come back. A scrip id containing a quote also breaks the query. The lookups should only ever return the chosen scrip's own most recent quarters.

Two places run almost the same query against RESULT_QUATER_MASTER. One is "top 2 … order by rst_to_dt asc" using scrip_id_VAR2. The other is "top 1 … order by rst_to_dt desc" using scrip_id_VAR. The subquery correctly finds max(rst_created_dt) for the given scrip. The outer query, though, filters only on rst_created_dt. Any rows from other scrips with the same creation timestamp can then be picked by TOP after ordering on rst_to_dt. Quarters are probably uploaded in batches, so shared timestamps are likely, and the dates read into the reader can silently belong to another company.

The fix is to add rst_scrip_id to the outer WHERE so both levels are tied to the same scrip. While I'm editing these strings, I'll also stop concatenating the scrip id into the SQL. A value with an apostrophe currently produces invalid SQL. I'll bind it as a named parameter, @scrip_id, on cmd3 and cmd1. SqlClient accepts the same named parameter appearing twice in one command text, so one SqlParameter covers both the outer filter and the subquery. The parameter's type is inferred from the variable's value. The variables are probably strings, but that is worth confirming so the comparison against rst_scrip_id doesn't force an odd conversion. The TOP counts and sort directions stay as they are. So do the connection handling and the reader loops that follow.

A test should seed two scrips sharing one rst_created_dt and check two things. The ascending lookup must return only the target scrip's two earliest-ending quarters, and the descending lookup only its latest one. Another case should use a scrip id with a single quote and confirm the query runs and returns that scrip's rows. Other concatenated queries elsewhere in this file probably deserve the same review.